Several local variables in the purchase/sale report page have names that are too short or misleading. The view model built for each day's collect volume is called `rdcv`. Each series legend entry is called `d`. The result of the product list lookup is called `orderProductTaskBizVo`, even though it has nothing to do with order product tasks. These names make the code harder to read and could send a reader looking for the wrong service. Rename them so each name says what the variable holds. Behaviour must not change at all. The same kind of cleanup is happening across the sale and collect pages.

The report page has three spots where a local variable name hides what it holds. In the loop over `reportYearCollectVolumeVo.DayOfMonthCollectVolumes`, each iteration builds a `ReportDayCollectVolumeViewModel`. It sets `MonthDay`, `Volume` and `Tunnage` (the last via `CalcUtils.Ton`) and adds the object to `columnSeries.Values`, all under the name `rdcv`. When the legend is built from `charts`, each `SeriesViewModel` is bound to `d` and then added to `viewModel.TrendYearPoints`. In the product combo loader, the result of `GBiz.ProductService.GetSimpleList()` is held in `orderProductTaskBizVo`. That name points at a different concept entirely, probably copied from another loader.

I'm naming each variable after its type or content: `dayCollectVolumeViewModel`, `seriesViewModel` and `productBizVo`. This matches the renames going on in the sale and collect pages, such as `orderDetailWir`/`orderDetailBizVo`, `radioButton` and `shipperExOrderDialog`. I'm keeping the current statement structure. The day view model could be folded into an object initializer, but that would turn a pure rename into a restructuring, and the goal is a change with no behaviour risk. For the same reason the `Flag` check, the early return and the `Data` read stay exactly as they are apart from the identifier.

All three variables live inside a single block: a loop body, a loop body, and a lambda passed to `FutureUtils.QueueWorkItem`. So every use is local, and I only need to update the references next to each declaration. I still need to confirm that none of the new names collides with a field, property or other local in the same scope. `productBizVo` and `seriesViewModel` look like names that could already exist elsewhere in the class. No test needs new assertions. The page should compile, and the report charts, trend legend and product combo should fill in just as before, including the early return when `Flag` is false.